The ADL reader needs coverage for two archetype constraint forms that real archetypes use. One is an ordinal list with a trailing assumed value, for example "...;1". The other is a DV_PROPORTION with a type list and is_integral followed by further attributes such as a numerator range. I want a test that loads both and shows the constraints come out correctly: allowable ordinals, assumed value, allowed types, integral flag and numerator bounds.

This test method already parses the vitals archetype from the data folder and checks systolic and the protocol path. It does not exercise an ordinal constraint that ends in an assumed value, and it never reaches a DV_PROPORTION. Both forms are easy for a hand-written ADL parser to get wrong. An assumed value after a semicolon could be misread as another list entry. An is_integral that is not the last attribute could swallow the next attribute or stop parsing early. Rather than adding a new fixture file, I'll reuse the existing ADL text and rewrite it in memory with string replacements. The ordinal ending "1|[local::at0014]}" gets ";1". The DV_COUNT magnitude block at at0009 becomes a proportion with a type list, is_integral and a numerator interval. The replacement relies on exact "\n" line endings in the data file, which probably hold but are worth checking.

The assertions should pin down several things. The ordinal at at0012 keeps two allowable values, and the assumed value becomes 1 instead of becoming a third value. AllowedTypes is exactly {1}. IsIntegral is true. NumeratorConstraint's maximum is 100.0, which proves that parsing went on past is_integral.